If the EDIT.bin or team (TM_DATA) file dialog behind Open is cancelled, Open should stay enabled and Save stay disabled, so the user can simply try again. When an Open later succeeds, each player, team and ML list must show every entry exactly once instead of keeping entries from the earlier attempt.

Today the Open handler carries on to the TM_DATA dialog even when the EDIT.bin dialog is cancelled; a comment says as much. After the team dialog, it also goes on to the code that enables TabControl1 whether or not that dialog was confirmed. I'll add an Else with Exit Sub to each dialog's If, so a cancel anywhere stops the handler. A cancel can still come after the EDIT.bin lists are filled, namely when only the team dialog is cancelled. So the next Open has to clear every list in OpenLists right after it calls BeginUpdate, or else the entries pile up twice.

For the test I'll let DialogAnswers press Cancel once it runs out of paths. Then I'll open with no answers, with only EDIT.bin, and with both files. Before each click I check that the form is visible, Open is enabled and Save is disabled. At the end I assert the item counts the open fills: 9256 for both player lists, 332 teams and 31 ML entries.